When the teacher picks a document in the live room, from the document library or from past courseware, the whiteboard does not react. The board should clear and show the document's first page after the cover. PageDown and PageUp should turn pages. Students should see the same page as the teacher. Without this, the teacher cannot present slides on the shared board during class.

Today the whiteboard's setup ends after hiding the pointer image. Nothing in it listens for a document being chosen. The library side probably sends a `ConfigurationHelper.LiveRoomUseImage` message carrying a `FileSaveInfo`, and no one receives it on the board. So I register for that message with `Messenger.Default` at the end of setup. I marshal the handling onto `_canvas.Dispatcher`, because the sender may not be on the UI thread.

On a document, I keep it and its current page, call `Clear()`, and go to page 1. Index 0 of `PictureInfos` is the cover, so page numbers run from 1. A page below 1, or at or above `PictureInfos.Count`, is ignored. That also means a document with only a cover leaves the board cleared and empty.

For the keys, I hook `PreviewKeyDown` on the window that holds the canvas. I attach it only the first time a document is used, so repeat picks don't stack handlers. Attaching lazily also avoids asking for the window before the canvas sits in one. Choosing a second document just replaces the stored one and starts again at page 1.

Each page turn goes through `AddRecorder` with a flip event built by `DrawImage`. That way the turn travels to students with the rest of the board data, not as a separate message. I still need to make sure `DrawImage` offers that flip event and that students replay it the same way.

The board needs WPF, so tests can't drive it directly. A test should instead pin down that using a library or courseware entry publishes `LiveRoomUseImage` with the right `FileSaveInfo` and its page pictures.